Walking with the keyboard keys currently moves the player at the same speed as pushing the on-screen stick fully up. The keys should walk him at 80% of the full stick speed, with the stick still giving full speed, and the level controls test should check each speed precisely.

Today StickOrKeysWalkThePlayerWithTheWalkClipAndTheCameraFollows runs the same checks for both inputs. After one second it only asks that z lands between 8 and 10. That band leaves out the 12 units a full-speed stick covers, so it cannot pass for both a full-speed stick and keys at a reduced speed. Once the key walk is scaled to 80%, I want the test to say how far each input should go. So I give the theory a second parameter: 12 units for the stick held fully up, and 9.6 for the keys, which is 80% of 12.

I assert a ±5% band around the expected distance instead of an exact value. Acceleration and frame stepping probably make the position vary slightly. The other checks stay as they are: x stays near zero, the player faces forward, and the walk clip plays. The movement code that applies the key factor still needs changing and checking elsewhere. Any other test that drives the player by keys and measures distance may also need a look.